The radio-button options on the material pump primitive (pump Off/On, the movement modes, and the actions Reset, Next, Current and ExitIterativeMode) select themselves on any write, even when the value written is false. When a radio option is unchecked and its binding writes false back, that option gets selected again, so the user's choice can be undone or the group can end up showing the wrong option. The heater Off/On pair has the same problem. Only checking an option should change the selection. A false write from an unchecked option should change nothing.

Today every bool option setter on this view model ignores its argument. Writing anything to the pump Off or On property sets `_pumpState` and calls `NotifyPumpStateSelectionChanged`. Writing to Iterative, Clockwise, Counterclockwise, LeftHalf or RightHalf sets `_mode` and calls both `NotifyModeChanged` and `NotifyActionChanged`. Writing to Reset, Next, Current or ExitIterativeMode sets `_action` and calls `NotifyActionChanged`. Each getter just compares the stored enum with its own member. The comments admit the weakness: the view must write only when an option is chosen.

That assumption is probably broken by ordinary two-way radio binding. When the user picks a new option, the old option is unchecked and its binding writes false. Because the setter treats any write as a selection, the false write re-selects the old option. Depending on the order of the writes, the new choice is lost, or the group flickers between two states. The selection then depends on binding order rather than on what the user clicked. The heater view model has the same design: "The value passed in is ignored" on Off and On.

I'll fix it in the setters. Each one returns early when the value is false, and only true stores the enum and raises notifications. I considered keeping the contract and making the view write only true, through one-way bindings, a converter or Checked handlers. That puts a correctness rule in markup, where each new dialog has to remember it, and the comments already show how easy that is to miss. I also considered letting false select the opposite member. For the Off/On pairs that has some logic, but it does not carry over to the mode or action groups, which have several members and no obvious "other" choice. It would also make the unchecking write fight the checking write again. There is no meaningful "nothing selected" state either, so ignoring false is the only reading that stays consistent across all the groups.

Edge cases: a false write to the option that is currently selected now leaves it selected and raises no notification. The group cannot be emptied from the view, which matches the enum-backed storage. A true write to the already-selected option still stores the same value and still notifies. That is harmless, and I'll keep it so that re-selecting behaves as it does today. Mode setters still refresh the action options on a real change. Reset still leaves the mode alone, as its comment says. The getters do not change.

I'll update every comment that says the value is ignored, so none of them describe the old contract. The heater Off/On pair gets the same guard and a rewritten summary. Other primitives with enum-backed radio groups probably follow the same pattern, and they still need a look so the behaviour matches across dialogs.

Tests should pin down four things. Setting an option to true selects it and makes its siblings read false. Setting a non-selected option to false leaves the current selection unchanged. Setting the selected option to false also leaves it selected. A false write raises no PropertyChanged. I'd also simulate the radio sequence: true to the new option, then false to the old one, in both orders, and check that the new option wins. One case should confirm that a mode change still notifies the action properties, and the same pair of checks should cover the heater Off/On properties.